When saving a file goes wrong partway, for example because serializing the header or the data throws, the underlying file stream is never closed. The file stays locked and is possibly left half-written until the process ends or the garbage collector runs, so later reads or retries on the same path fail. Saving should always release the file, whether serialization succeeds or throws.

The write method opens a StreamWriter on fileName and then writes the header through an XmlWriter, a line break, the "#split" marker line, and the data through a second XmlWriter. The only stw.Close() is the last statement. If s.WriteObject or ds.WriteObject throws, or if XmlWriter.Create throws, that call is skipped and the handle leaks. The XmlWriters use the default CloseOutput of false, so closing them never closes the stream anyway.

I'm wrapping everything after the StreamWriter is built in try/finally and closing stw in the finally. A using block would do the same job, but try/finally keeps the existing explicit Close style and leaves the write order unchanged. I'm not putting the XmlWriters in finally blocks. They don't own the stream, and after a throw there's nothing worth flushing. A partial file may still be left on disk after a failure, but that's outside this fix. A test should make serialization of the data throw, then check that the file can be opened or deleted right away. Another test should confirm that a normal save still reads back correctly through ReadFile.